When PkgInstaller is launched from a file association with /install or /uninstall, it lowercases the package path before using it. On a case-sensitive file system, a package such as NotePad.pxl then cannot be found and nothing is installed or uninstalled. The path should be used exactly as given.

On the Connect notification, the form reads CommandLineArgs[1], trims it and lowercases it. It then passes the result to PublicModule.GetSoftType and on to the install or uninstall branch. The action in argument 0 is also trimmed and lowercased. That makes sense for the action, because "/install" has to match however the shell casing comes through. For a file path it breaks things wherever the file system is case-sensitive, for example under mono, where a package in a mixed-case directory or with a name like NotePad.pxl becomes a path that does not exist. I only need to drop the ToLower on the path and keep the Trim. I also need to update the comment, which currently says both arguments are lowercased.

There is a risk. GetSoftType probably decides Pxl or deb from the extension, so an uppercase ".PXL" might now fail to match if it compares case-sensitively. That needs a look, and if so the comparison belongs there rather than being done by mangling the path. The test should run the real executable as the file association does, through mono, with /install and then /uninstall. It should use a package in a mixed-case temp directory named NotePad.pxl and confirm the upload and the uninstall both reach the phone.